The HTTP client wrapper sometimes crashes when several requests run at the same time. The per-token client caches for regular calls and image calls are shared across every instance of the wrapper, but each instance guards them on its own. Two instances can then race to create a client for the same token. One of them throws a duplicate-key error, or the shared cache becomes corrupted. Concurrent callers should reliably get a cached client for their token, without exceptions, however many wrapper instances exist.

Today `_clientDictionary` and `_clientForImagesDictionary` are static, plain `Dictionary<string, HttpClient>` fields. The `SemaphoreSlim` objects meant to protect them, `_lockForClientDictionary` and `_lockForClientForImagesDictionary`, are instance fields. So each `CEHttpClient` instance has its own lock around a cache that all instances share, and the locks exclude nothing across instances. After the lock is taken, the code presumably checks whether a client exists for the token. If not, it builds an `HttpClient` with the bearer header and the JSON accept header and calls `Add(token, client)`. Two instances can both miss and both call `Add`, and the second call throws because the key already exists. Worse, `Dictionary` is not safe for concurrent reads and writes, so the cache's internal state can break.

The root fix is to make both semaphores static, so every instance serialises on the same lock per cache. I also switch both caches to `ConcurrentDictionary`, so any read done outside the semaphore is not racing a writer. I replace `Add` with the indexer assignment, so a duplicate insert overwrites instead of throwing. I keep the semaphores rather than relying only on `GetOrAdd`, because the factory passed to `GetOrAdd` can run more than once and would create extra `HttpClient`s. The lock keeps creation single per token. One edge case: if the indexer ever overwrites an entry, the earlier client is silently dropped. The static lock should make that unreachable, but it still needs a look.

A test should create several `CEHttpClient` instances and request clients for the same token in parallel. It should pin down that no exception occurs and that every caller ends up with the same cached instance. The same check should be done separately for the images cache.